The WinUtils code still imports the old CP.Common and CP.Models namespaces, which no longer match the JALVIVIK naming the rest of the solution is moving to. Align the namespaces so the project builds under the new names. Callers should also be able to create a recharge record without supplying remarks.

This file sits in the JALVIVIK.WinUtils namespace but pulls its helpers and models from CP.Common and CP.Models. The sibling WinForms, Bll and Dal files are being switched to JALVIVIK.Common, JALVIVIK.Models and so on. If this file kept the old imports it would stop resolving types once those namespaces are gone, so I point it at JALVIVIK.Common and JALVIVIK.Models. The file also uses FastReport, and `Report` may become ambiguous with something under the new imports. Probably a type named Report exists in JALVIVIK.Models or Common, though I still need to confirm that. I alias Report to FastReport.Report instead of fully qualifying every use.

CreateRechargeInfo has a long parameter list, and remarks is the last required parameter before the optional terminalno. I give remarks a default of "" so callers can leave off both trailing arguments. Existing call sites are unaffected, because positional calls still bind the same way. A test should check that calling the method without remarks yields an empty Remarks and empty terminal number. It should also check that report code still compiles against FastReport's Report type.